The grid's custom cell painting code is hard to read and maintain. In the three hand-drawn columns (object type, the boolean column with the diamond marker, and the state column), the local names don't say what they hold. A pen called "redPen" draws grid lines that aren't red. Images are named after an export indicator. The diamond's points are called "Collect". One brush is created and disposed without ever being used. The state column's region is labelled "Tag column". I'd like this code tidied so the names describe what is drawn, with the painted result unchanged.

The cell-painting handler for dgList draws three columns by hand. Each one fills the background, draws a bottom and right grid line, then draws its content and sets e.Handled. The object-type column picks an icon from one of the btnTAB through btnCOD buttons according to the formatted value, centres it, and draws it with white keyed out. The boolean column draws a small diamond when cell 9 of the row is true. The state column maps 'N', 'D' and 'C' to entries 12, 13 and 14 of imageList1. When the row is selected it draws that image with its top-left pixel colour keyed out. Otherwise it draws the image directly.

The problem is legibility, not behaviour. The grid-line setup is repeated in all three columns. Each copy creates a brush from dgList.GridColor and wraps it in a pen named redPen, even though the colour is the grid colour. Each copy also creates a second SolidBrush, g, from e.CellStyle.BackColor and disposes it without ever drawing with it. The icon variables are _ExportIndicator and _NewImage, the target rectangle is _NewRectangle, and the diamond's vertices are Collect. The region around the state column says "Tag column" while its own comment says "Mimic state column". DrawImage also gets an explicit (Image) cast on a Bitmap, which adds nothing.

My plan is renaming in place. The brush and pen become gridBrush and gridPen, and the unused g brush goes away entirely. The type icon becomes TypeIcon and the state icon becomes StateIcon, so the two columns no longer share a vague name. Both rectangles become IconBounds, the diamond array becomes Diamond, and the region label becomes "State column". The redundant cast is dropped.

The repeated grid-line block suggests pulling it into a shared helper. The fact that the pen and brush are disposed by hand also suggests using-blocks. I'm not doing either here. The three blocks are short and identical, and keeping the structure as it is makes the change easy to check by eye as a pure rename. A helper or using-blocks can follow as their own step.

The edge cases are about keeping behaviour identical. Removing g is safe only because nothing reads it between creation and disposal. In all three copies it is created, never used in a draw call, then disposed. The brush and pen still go through the same two DrawLine calls with the same coordinates, and are still disposed before the icon is drawn. Since Bitmap derives from Image, dropping the cast picks the same DrawImage overload. The existing comments about what happens with unmatched type text, with "=", and with non-16-pixel icons describe behaviour I'm not touching, so they stay as they are. Each renamed local is scoped inside its own if-block, so reusing the name IconBounds in two columns causes no clash. Because only locals and a region label change, nothing outside this handler should need updating. A quick search for the old names is still worth doing to confirm nothing else refers to them.

A test should show that painting is unchanged. For each type string the switch handles, and for each of 'N', 'D', 'C' and a value with no icon, in both selected and unselected rows, the rendered cell should match what was painted before the change. The same applies to the diamond in the boolean column with cell 9 true and false, including its white-when-selected and black-otherwise fill. A pixel comparison of rendered cells, or at least a careful visual check of the grid, would pin that down.